On Mono, typing a value into a cell of the export-results grids (GRDYUSYUTU1–3) does not validate the value that was typed. The check runs before the typed value reaches the cell. Validation has to see the newly entered value, so these grids behave the same as on .NET.

Right now GRDYUSYUTU_CellValidated handles CellValidated on all three GRDYUSYUTU grids and passes the row, column and grid to ValidateEdit. On Mono, CellValidated is raised before the typed value has been committed to the cell. ValidateEdit therefore reads the old contents, so name lookups and checks work on stale data. The related grids in the other report forms (GRDYUNYU, GRDTSUMIDEN1) have the same issue. They get the same treatment so the four report forms stay consistent.

I'm switching the Handles clause to CellEndEdit, which comes after the edit is committed. I'm keeping the method name and body so nothing else has to change. One behavioural difference is that validation now runs only when an edit ends, not every time a cell is exited. ValidateEdit probably doesn't rely on running for unedited cells, but that still needs checking. A test should type a detail line into each grid and confirm that ValidateEdit sees the typed values.